The mobility and breeding source files have gathered a large number of using directives for namespaces they no longer reference, such as Planning, Routines, CheckLists, ProductionRecovering and the PorcPro and Metrics mobility namespaces. This noise hides the real dependencies between modules, produces IDE and analyzer warnings, and makes later namespace moves riskier. The stale imports should go so that each file declares only what it actually uses. Behaviour must not change.

This file imports namespaces across Administration, Breeding, Health, Mobility and settings, but many of them are unused. Among the unused ones are Common.Administration, Common.Settings.Planning, Core.AutomaticModules.Task, Breeding.ProductionUnits, Breeding.Settings, Breeding.Livestock, Breeding.PhysicalCounting, CheckLists, Planning, ProductionRecovering, Routines, and ReceiveFromMobile.PorcPro. There is also a plain using for SendToMobile.Metrics alongside the SMM alias for the same namespace. I drop the plain import and keep the alias, so Metrics types still resolve through SMM. Before deleting each line I need to confirm nothing in the body depends on it, including extension methods, which compile silently through a using. The compiler does not always tell me when I get one wrong.

The same cleanup is going into sibling files. One of them, a health-treatment file, also changes DateHelper.IsLessThan to use DateComparisonType.DateOnly instead of Date. That probably goes with an enum rename elsewhere that I still need to look at, and this file should be checked for any remaining DateComparisonType.Date use. I keep the Core.Administration, Breeding, Health and Mobility imports the code needs, along with the ReceiveMBBReceptionDeclaration alias. There's nothing new to test. A clean build with no new warnings, plus the existing mobility send and receive tests, is enough to show behaviour is unchanged.